Several commands that let the user pick a picture file each carry their own copy of the open-dialog code and the image filter. These are the cell background texture command and the slide mask, glare and texture commands. They should share one implementation, so the filter and the dialog behaviour stay the same everywhere.

Today LoadBackgroundTextureFormFile derives from CommandBase and has its own Execute. That method opens an OpenFileDialog with the "Images|*.png;*.jpg;*.jpeg;*.gif;*.bmp" filter and returns early unless the result is OK. Otherwise it asks the virtual CreateTextureCommand for a ListBase, sets SelectedValue to the chosen file and runs it. LoadMaskFromFile, LoadGlareFromFile and LoadTextureFromFile repeat the same dialog inline, and another dialog command hardcodes the same filter string. I'll move the dialog flow into a shared abstract base with an abstract CreateListCommand and a public filter constant. I prefer that to a static helper because the subclasses only differ in which list command they build.

The base declares the method abstract, so the layout class overrides it and stays abstract as before. Its Row subclass has to rename its CreateTextureCommand override to match, and any other overrides still need a look. The dialog command that keeps its own File.Exists check should reuse the constant instead of the string. A test should confirm that cancelling runs nothing and that OK passes the file name to the right list command.